The editor's start and stop polling buttons send FullyActivate and FullyDeactivate, and other callers use ActivateUserPolling and DeactivateUserPolling. Each of these is its own separate value, so the engine does not treat them as the user activating or deactivating polling. All of these spellings should mean the same state as the existing user-activated and user-deactivated polling members.

Right now the enum gives ActivateUserPolling, DeactivateUserPolling, FullyActivate and FullyDeactivate their own numbers (7, 9, 13, 14), each marked [EnumMember]. They are all listed after the comment about values that callers use and the list above lacks. Because they are separate values, a request carrying FullyActivate never matches logic that expects UserActivatedPolling. So pressing start or stop in the editor probably does not do what the user means. I could add mapping code wherever the engine reads the value. Making the four names aliases of UserActivatedPolling and UserDeactivatedPolling fixes this once, at the type. I leave the aliases without [EnumMember] so the data contract keeps one member name per value and does not carry duplicates.

There are side effects to check. The raw numbers 7, 9, 13 and 14 stop being defined values, so anything stored or sent as those numbers needs a look. Any switch that has cases for both an alias and its target will now fail to compile with a duplicate label, so those switches need review. A test should check that FullyActivate and ActivateUserPolling equal UserActivatedPolling, and likewise for the deactivate pair. It should also check that a serialization round trip of an alias comes back as the member name the contract exposes.